GetHolidayName on Holiday returns true even for ordinary days, such as 2019-12-23, where IsHoliday says false. Callers cannot trust the return value to tell whether a name was found. It should agree with IsHoliday, and tests should cover this.

In Holiday, GetHolidayName loops through its holiday checks. When none matches, it falls off the end and still returns true, leaving HolidayName as it was. The comment there even admits that IsHoliday returns false in the same case. The only fix that fits the method's meaning is to return false on that fall-through path and correct the comment. I keep the rule that a non-match leaves the ref string untouched, because callers probably pass in a default they expect back. Changing the signature to return the name instead would be a larger break for callers, so I avoid it.

In the tests, the Name helper currently ignores GetHolidayName's result. It should assert true for every real holiday, including the substitute-holiday and national-holiday cases. I also add a case for 2019-12-23, which IsHoliday already treats as an ordinary day, and assert that GetHolidayName returns false for it.